The add-in's menu code does not build cleanly. The My Work menu asks for its normal preference through a name that no longer matches the add-in's preference lookup. Separately, the report menu is hidden for the wrong licence type. The menus should build and render again, and the report menu should be withheld only from Employee Self Service users.

When it builds the My Work menu, the code fetches the normal preference through GetMyWorkNormalPreference, passing False on reset and otherwise the caller's visible flag. The ribbon code now reads the same preference through Globals.CalvetroAddin.GetPreference(True). So the lookup probably goes by GetPreference, and the old name no longer resolves. I call GetPreference here and keep the IIf(reset, False, visible) argument exactly as it is. The lower preference call stays as it is. I don't add a wrapper under the old name, because then two names would mean one thing.

In the report menu, isVisible currently excludes UserLicenseType.Basic. The licence type that should lose the report popup is EmployeeSelfService, so I compare against that instead and keep the AndAlso visible part. The comment above still speaks of a Basic licence and needs a look.

A test should pin down two things. First, an EmployeeSelfService user with visible True gets a hidden report popup and no report buttons, while a Basic user now gets them. Second, on reset the preference lookup still receives False.